The menu tests exercise the app-review prompt by calling `RequestAppReview` by hand, which is not how a player meets it. In play, the prompt appears when the game boots after enough games have been played. The tests never check that answering it, with either Yes or No Thanks, leaves the game able to finish loading. The band test reads a private header field by reflection instead of reading the screen. The link checks also pin exact web addresses.

The wanted outcome is tests that answer the prompt the way it really appears at boot and confirm the game still comes up afterwards. Boot should by default run long enough for loading to finish.

Right now the first menu test checks the privacy policy and website taps by matching the full `Application.OpenURL` strings. It then calls `MainMenu.Menu.RequestAppReview()` twice by hand. The first time it taps No Thanks and expects `NegativeChime` to play with no market link logged. The second time it expects the "Rate Us" header, taps Yes and expects the market URL. That never touches the real trigger, the boot after a number of games. It also never shows that the game gets past loading once the prompt is dismissed. `ReviewPromptFiresOncePerBand` reaches into `txtMenuHeader` through `Field`, a reflection read of a private member, when `Screen` already exposes the header text.

Boot currently runs the host for only 0.1 seconds. The scene probably now needs about a second to load, so I'll make the default 1.1 seconds and let callers ask for less. Tests that must catch the prompt while it is up will boot for 0.1 seconds. I'll turn the review part into a theory over yes and no. It boots with 5 games played and taps the matching button, then asserts both outcomes against the one flag: the market URL is logged exactly when the answer is yes, and the chime plays exactly when it is no. It also checks that the screen returns to "menu: Main". After a further one-second wait it checks that `GameMaster.GM` exists, which is the part that matters: answering mid-load must not stall the game. I still need to confirm that 5 games falls inside a prompting band; the band theory suggests it does.

The URL checks I'll loosen to prefix and suffix matches, so a change of host doesn't break them. They still prove each button opens its own page. Every test that calls Boot without its own seconds now waits the longer default, so any of them that relied on seeing the very first frames has to be looked over.